Scanning a weighed-item label while the order screen is set to quotation does not work properly. With weight-scale mode on and a 13-character label starting with "20", the quotation path looks up the wrong product code. It also adds the item with a quantity of one instead of the weight printed on the label. Quotations for items sold by weight should behave the same way ordinary sales scans do: find the product and quote the scanned weight. A test should cover this so it stays fixed.

In the quotation branch, a weight-scale label is detected with a fixed "20" prefix and a length of 13. The code then takes the first seven characters, prefix included, as the product code. The weight comes from characters 7 onward divided by 1000, but it is never used. The procedure always gets iQty as the quantity, which is 1. So a label like "20OT003001250" asks for product "20OT003", which does not exist, and even a match would be quoted as one unit. GoBarcodeScan already treats characters 2 to 6 as the code and sends the weight as the quantity. The smallest fix is to make the quotation path do the same: take Substring(2, 5) for the code and pass the weight as @Qty when isWeightScan is set. I'd rather match the sales path than invent a separate rule for quotations, and I'll update the comment there so it no longer describes the old behaviour.

The test needs a product whose ID is exactly five characters, because the label only leaves five characters for the code. OT0001 and OT0002 are six characters, so I'm adding OT003 with unit KG and a price, and I'm adding it to the cleanup delete so repeated runs start clean. The test sets isWEIGHTSCALE, switches cmbOrderType to index 1 (quotation), and scans "20OT003001250". It wraps the scan in a frmMessageBox handler, so if a not-found notice appears it is closed rather than blocking the run. It then checks that the first row of gvSales has PLU OT003 and a Qty of 1.25, and that no errors were raised. Checking both the code and the quantity is what pins down the two separate faults.